Every P/Invoke declaration in the native wrapper classes hardcodes the library name "cm3d2" as a string literal. Examples are the enum data, file, CSV parser, KAG tag and file system delegate wrappers. The string is repeated across many files. Renaming or redirecting the native library today means editing every attribute by hand, and any one that is missed fails only when that function is first called. The native library name should be defined once, so all wrappers stay consistent and a change happens in a single place.

Right now DLLEnumData declares its five extern functions with a literal "cm3d2" in each DllImport attribute. They are CreateEnumData, DeleteEnumData, AddMember and the two RemoveMenber variants. DLLFile, DLLCsvParser, DLLKagTagSupport and DLLFileSystemDelegate do the same. The need is plain duplication. The library name is a deployment detail, yet it is copied into dozens of attributes. A rename or platform-specific name would have to be made everywhere, and one stale attribute would fail at runtime with a missing-DLL error.

Attribute arguments must be compile-time constants, so a static readonly field or a config value cannot work. I'll point each attribute at a single const string, DllBase.dllName, and hold it in one shared DllBase class. The EntryPoint strings and the marshalling attributes stay exactly as they are. The misspelled "Menber" exports are kept on purpose, since the comment notes they must match the DLL exports. Only the library argument changes, so calling convention, ANSI LPStr marshalling and return types are unchanged.

Other things still need doing. DllBase itself has to exist, with dllName declared const and holding the same value, "cm3d2", so nothing loads differently. Every other wrapper that still uses the literal needs a look so none is left behind. A useful test would call a simple pair such as DLL_EnumData_CreateEnumData and DLL_EnumData_DeleteEnumData through DLLEnumData. That confirms the library still resolves. A search for the old literal should also come back empty.